The invoice list control leaks GDI resources. Each time the invoice table is filled, a new bold font is created for every highlighted row, and none of these fonts is ever released. The print-statistic dialog and the invoice manager dialog are also opened and then left for the garbage collector instead of being cleaned up when they close. In long sessions with frequent reloads, handle usage keeps growing. The control should release these resources promptly, and its behaviour and look should stay the same: highlighted rows still show in bold and both dialogs still open modally.

Today the row-filling loop sets tabInvoices.Rows[ndx].DefaultCellStyle.Font to a freshly constructed Microsoft Sans Serif 10pt bold Font for each row that gets an image. That creates one GDI font object per highlighted row on every reload, and nothing disposes them. In the same way, statisticPrint_Click and tbbInvoiceMgr_Click construct StatisticPrintDlg and InvoiceDlg, call ShowDialog, and then drop the reference. A form shown modally is not disposed when it closes, so its handles stay alive until finalization.

I'll create the bold font once as a field and reuse it for every row. All the rows use the same family, size and style, so sharing one instance gives the same look. A row's DefaultCellStyle only holds a reference and does not own the font, so I must not dispose it per row. It should live as long as the control. That means disposing it in Dispose(bool) when disposing is true, after the existing components block. The comment there currently says only base disposal runs because components stays null. That stops being true once the font cleanup is there, so I'll rewrite the comment to say that only the components branch is skipped. For the two dialogs, wrapping each one in a using block is the simplest fix. In tbbInvoiceMgr_Click, Reload() still runs after the dialog is closed and disposed.

Edge case: the grid may still paint with the shared font while the control is being torn down. Disposal happens on the control's own Dispose, when the grid is also going away, so this is probably fine, but it is worth a look. A test should check that repeated reloads no longer increase the process's GDI object count, that bold rows still render, and that both dialogs are disposed after they close.